The device-class check computes a screen's diagonal size in inches but stores it in a variable called "diameter". This is misleading to anyone reading the phone-versus-tablet logic. The name should say what the value is, with behaviour left exactly as it is.

The handheld branch divides Screen.height and Screen.width by Screen.dpi to get inches. It takes the square root of the sum of their squares and compares that against kMinTabletScreenInches to pick kDisplayClassTablet or kDisplayClassPhone. The nearby comment already calls the result a diagonal, but the variable is named "diameter". A screen has no diameter, so the name conflicts with the comment and with the maths. I rename it to "diagonal" and leave it local, with no helper method. The other mislabelled locals and parameters being renamed alongside it are separate spots.

This is purely a rename. The formula, the >= comparison and the threshold stay as they are. Edge cases are unaffected: a diagonal exactly equal to kMinTabletScreenInches still counts as a tablet, and a zero Screen.dpi behaves the same as before. Nothing outside this local scope uses the name. No new test is strictly needed, but any existing test of display-class selection should still pass.